The model-synchronisation code is hard to read. Local names are cryptic or inconsistent: the products service is called `ais` in two methods, the list of product ids to copy has a stray capital in the middle, and the loop variable over model photos is `inm7`. The progress-percentage line is also cluttered with redundant casts. I want these names to say what they hold and the percentage expression simplified, with no change in behaviour. Progress values, saved data, photo deduplication and error messages must stay exactly as they are.

`UzupelnijDaneModelu` fetches the products service into a local named `ais` and the models service into `modele`. It then detaches every variant from the model, reporting progress as a whole percentage. Next it builds a list of product ids whose photos are copied onto the model, starting with the product whose symbol matches the model symbol and then the ids from `preModel.Warianty`. For each id it looks up the product, walks its media and skips any photo that `LinkerObjects.LinkFunctions.UnsafeCompare` finds already attached to the model. The later method that attaches a single variant to a model also takes the products service into its own local `ais`. None of this is wrong. It is just harder to follow than it needs to be.

There is no bug to fix here, only readability. `ais` tells a reader nothing, and it sits next to `modele`, which is a full word, so I rename it `asortymenty` in both methods. Each method declares its own local, so the two renames are independent, but matching names make the methods read alike. `idASortymentowDoPrzepisania` has an accidental capital S, so I correct it to `idAsortymentowDoPrzepisania` everywhere it appears: the declaration, the two adds, the loop bound, the indexing, and the exception message that embeds the id. The inner loop variable `inm7` becomes `zdjecieModelu`, because it iterates over the model's existing photos when checking for duplicates.

The percentage line casts `i + 1`, `warianty.Count` and the literal 100 all to decimal. Only one of the casts on the division's operands is needed. Once the numerator is decimal, C# promotes the int count and the int 100 to decimal, so the arithmetic and the truncating `(int)` result stay the same. The 2-of-3 example in the comment still gives 66. I must keep the cast on `i + 1`, though. Dropping it would turn this into integer division and every step except the last would report 0. The cast on the numerator is the one to keep, not the one on the denominator, because it reads as "make this a fraction" right where the division starts.

On edge cases, an empty `warianty` means the loop body never runs, so the division by `Count` never happens, before or after. The lambda in the `Where` still captures the local `idAsor`, which I leave as is. The exception text keeps its wording, including its existing spelling, because I am renaming identifiers, not editing messages. Only the variable that feeds the id into the string changes name, so the printed message is the same.

I also need to check the rest of the file for other uses of `ais` or the misspelled list name. The compiler will catch any I miss, since the old names will no longer exist. The rest of the project probably does not refer to these locals at all, because they are method-scoped, but a quick search costs nothing. The other locals, such as `asor`, `jest` and `newelement`, stay as they are for now so the change stays focused.

A test should confirm that behaviour does not move. The progress callback should receive the same sequence of integers for a few variant counts, for example 1, 3 and 7. The same product ids should be processed in the same order, with the symbol-matched product first. A photo that is already on the model should still be skipped rather than duplicated.